Soldiers' group steering behaves wrongly on the ground plane. Separation, alignment and cohesion are computed on the x/y axes, but units move on x/z, so vertical offsets leak into the steering and forward/back spacing is ignored. Cohesion also steers toward a raw world position instead of toward the group centre. Steering should use the horizontal plane and cohesion should point from the agent to its neighbours' centre.

The three flocking helpers each build an average vector from nearby agents. They accumulate x and y components, then divide by total. Separation negates the result and alignment normalizes it. Our soldiers walk on the x/z plane, so the y component picks up height differences between agents, and the z spread, which matters for spacing, is dropped. The fix is to swap y for z in the accumulation and in the averaging. The y of avg stays at whatever it started with, probably zero, so the result stays flat. I keep the component-wise style rather than summing full Vector3s, because that would pull height back in.

Cohesion has a second bug. After averaging positions it normalizes the centre point itself, which gives a direction from the world origin, not from the agent. I subtract agent.position's x and z after dividing, so the vector points toward the local centre of mass. The early return when total is zero stays in place for all three, so there is no divide-by-zero. A test should place agents at different heights and different z offsets. It should check that the results have zero y and that cohesion points from the agent toward the neighbours' centroid, even when the agents are far from the origin.